Looking up a record's row in a DataTable by period and syRoAs throws a NullReferenceException when the record's syRoAs is null. The lookup should still work in that case, treating a missing code as empty text. It should then return the matching row index or -1, the same as for any other record.

Today the search loop compares dt.Rows[i]["OkresO"].ToString() with x.okresO.ToString(), and dt.Rows[i]["SyRoAs"].ToString() with x.syRoAs.ToString(). The loop stops at the first match or at Rows.Count. Because of the &&, the syRoAs side is only evaluated for a row whose period text already matches. So a null syRoAs throws as soon as such a row is reached. The comment even says x.syRoAs must not be null. The matching lookups for syMag, syMat, syGrAsort, syParRoAs, syTypAs and syDok get the same fix in the same pass, so this method should follow that pattern.

I'll replace the call with (x.syRoAs ?? ""). syRoAs is probably a string, so calling ToString on it adds nothing. A null then compares the way okresO already does: a DBNull cell prints as "" and matches it. An empty-string cell also matches. That is acceptable because both mean "no code". The comment needs updating to say this.

A test should pin down three cases:
- A null syRoAs against a row with the same period and a DBNull SyRoAs returns that index.
- A null syRoAs against rows with non-empty codes returns -1 without throwing.
- Non-null codes still match as before.